Signing in after a successful login and after a successful registration is written out twice. Each path stores the returned user's details in preferences and then swaps the app root to the tabs. The two copies have already drifted, since only one carries the comments about which fields other parts of the app depend on. I want a single shared sign-in step so both paths always store the same data and land on the same screen.

Today two view models each handle the success branch of a `LoginReply` with identical steps. They set `PREFS_USERNAME`, `PREFS_APIKEY`, `PREFS_NAME`, `PREFS_FIRSTNAME`, `PREFS_EMAIL` and `PREFS_USERID` through `Preferences.Set`, then assign a new `GarvoRioTabs` to `Application.Current.MainPage`. One copy explains that `ModelsViewModel` reads the username and API key and that the user id filters "My Models". The other copy lacks those notes, which shows how easily the two can diverge when a field is added.

Both view models already appear to derive from the shared base view model, so I'll put a protected `SignIn(LoginReply)` there. The base then needs using directives for `Garvorio.Models`, `Garvorio.Views` and `Xamarin.Essentials`. That beats a static helper, because the callers stay simple. Each success branch becomes one call, and `ActivityIndicatorVisible = false` still runs afterwards as before. Nothing is null-checked, same as now. A test should confirm that login and registration both write all six preferences and set the tabs as the main page.